Several code comments across the project begin with "Mended:" and describe how the code used to behave. In the file-reading method of CTracciato, for example, the comment still recalls a dropped outcome. Comments should state only what the code does now, so readers are not misled.

In CTracciato, the method reads the file with Istanza.Globale.App.FileSystem.ReadAllText into vCarica. If vCarica.IsErrore, that outcome is added to vEsito. Otherwise the result of Leggi(vCarica.Dato) is added. The logic is right, but the comment above it opens with "Mended:" and says the failure "was dropped and the outcome stayed OK". That is history, not a description of the code. I'll fold it into one sentence: a failed read is added to the outcome, and the text is parsed only when it was read.

The other "Mended:" notes get the same treatment so the wording stays consistent. They sit in files such as CTracciatoConRecord, CIBAN, CAnnotazioneSostituisci and the string extensions. Nothing executable changes, so no new test is needed. An existing check probably still covers the case worth keeping: a missing file gives an error outcome and Leggi is not called.